The cheats page can only launch combat sessions against Giaks. There is no way to start a fight against the other kinds of enemies (Gourgaz, Doom Wolf, Drakkar, Vordak) and see their special moves. Add a cheats session that puts those kinds in the arena, so they can be tried out and tested in a full fight.

The cheats page prefab builder sets `cheats.sessions` to two entries, "Rockstarn_Giaks_A1 LW_Rockstarn_Arena" and "Temple_Giaks_T1 LW_Rockstarn_Arena". Each launch button comes from one of these strings. Neither session contains the other kinds of enemies, so nothing on that page reaches their behaviours. The enemy prefabs and effect particles are being built elsewhere for those kinds. What remains here is a third session string, "Kinds_Enemies_K1 LW_Rockstarn_Arena", reusing the same arena as the existing two. The lockpicking and Shanti cube session lists stay as they are.

The test starts the fight through the button labelled "K1 (Arena)". That label is probably derived from the session string, which is worth a look. The session name must also match a session the combat data actually defines. The test should fight that session to a win and confirm that each kind's special move shows up at least once. It should also confirm that no engine exceptions were raised.